Several click handlers on the goods-receipt form's action buttons have a misspelled name, ending in "_cliked" instead of "_clicked". They are doplnceny_cliked, doplnlokaci_cliked and import_cliked. The same typo, along with "Chaged" for "Changed", shows up in handlers elsewhere in the application. The buttons work, but the names make the code harder to search, read and keep consistent. Please correct the spelling across the codebase so the handler names read properly. The buttons' behaviour, captions and images must stay exactly as they are.

Three action buttons are set up through PridejTlacitkoAkce: "DoplnCeny", "DoplnLokaci" and "tlacitkoImport". Each is wired with a new EventHandler to a private method. The methods are doplnceny_cliked, doplnlokaci_cliked and import_cliked, and each is spelled the same way where it is defined. Nothing is broken at runtime. The problem is only that the names are wrong, so anyone searching for "clicked" will miss them. The same typo pattern appears in other handlers across the project, such as DoplnUcet_cliked, _Tabulka_SelectedDataChaged and Form_SelectedTabChaged.

The fix is a plain rename to doplnceny_clicked, doplnlokaci_clicked and import_clicked. I change each definition and its one subscription together so they still match. I leave the string names passed to PridejTlacitkoAkce alone. Those names may be used elsewhere to look up or persist buttons, so touching them would risk breaking that. The captions and image names stay as they are too. I don't restructure the handlers or change their signatures; they keep (object sender, EventArgs e).

The methods are private, so any other references should be inside this file. I'll still search the whole solution for each old name in case something reaches them by reflection or by a string. In the same pass I fix the sibling typos in the other classes. For _Tabulka_SelectedDataChanged, the -= and += subscriptions must both use the new name. If they pointed at different names, unsubscribing would silently fail.

Testing needs little. The build must succeed, which proves every direct reference in code was updated. Clicking each of the three buttons should still run its original logic: filling in prices and discounts from history, filling in the default location, and importing the receipt. A test could also check that the buttons registered under "DoplnCeny", "DoplnLokaci" and "tlacitkoImport" still exist with the same captions.